Nothing currently checks the rule that a command-line address can replace a built-in default only when it is a plain http loopback address. A regression could let an outside host, an https address or a missing value through unnoticed, so this behaviour needs pinning down.

Updater.LoopbackFrom takes the argument array, a flag name and a default. From how it is used, it returns the flag's value only when that value is an http address on the loopback host, and the default otherwise. Updater.ManifestFrom resolves the manifest address and falls back to Updater.ManifestUrl. None of this changes. What is missing is a test that fixes the rule, so a later edit that loosens the check fails loudly.

The test should cover one accepted case and several rejected ones. For the accepted case, it should assert the exact normalised form, with the trailing slash, since callers probably join paths onto it. The rejected cases are a non-loopback http host, loopback over https, and the flag given with no value after it, which must not throw or read past the array. I also want to show that passing "--site" does not affect ManifestFrom, so one flag cannot redirect the manifest.